The bezel colour controls on the options tab get out of step with each other. Switching between the enabled and disabled bezel radios, or toggling the restore-default and restore-rainbow options, can leave the preview showing a mode or bezel type the user did not pick. The "get current colour" button also works out the selected bezel its own way rather than the way the rest of the tab does. Every path should show the colour against the mode and bezel the user has actually selected.

Each caller of SetBezelColourOnUI passes its own idea of the mode and bezel type. The radio-change handler passes the stored bz.Mode and prevRadio. The restore handler passes a hard-coded BezelMode.Rainbow, or a flashing/solid choice built from chkFlashMode, along with SelectedBezelType(). Meanwhile btnGetColour_Click decides the bezel with an inline If on rdoBezelDisabled alone. That gives several sources of truth for the same on-screen state, so the preview can disagree with the checkboxes and radios. A stored bz.Mode, for example, can contradict what chkFlashMode now shows after chkFlashMode.Enabled is reset.

Rather than patch each caller's argument list, I let those two parameters fall back to their optional defaults. SetBezelColourOnUI then has to resolve mode and bezel type from the current UI state itself. I still need to check that its defaults read chkFlashMode, chkRestoreRainbow and SelectedBezelType(). If they don't, I must change that function or it will silently fall back to something wrong. The button handler uses SelectedBezelType() so there is one rule for the selected bezel. The colour argument and the trailing True stay as they are.

Rainbow restore is the edge case. It no longer forces BezelMode.Rainbow, so the resolution must pick rainbow up from chkRestoreRainbow or from the colour passed in. Restore-default must still yield the default mode. Tests should cover three things: switching radios with flash checked and unchecked, each restore option, and the get-current button with the disabled radio selected. Each should show the preview's mode and bezel matching the visible controls.